The message centre on the main page never receives real content. Its title, text and link are never filled in from the remote config the game already downloads, so players never see a message or the "new" badge unless something sets the data by hand. The message should come from that config in the player's language. An updated message should bring the badge back after the player has opened the old one, and an empty message should show no badge. The test scene should also start with the IAP confirm and fail windows hidden, as the game does.

Today the main-page test boots the world and then writes title, content and link into World.Data.messageCenterData itself. It checks the badge, the window contents and the pressed state from there. That covers the badge logic but hides the real gap. As far as I can tell, nothing in the config handling in WWW_Communication writes messageCenterData, so in the running game the message centre stays empty.

The config record MSGSub already holds per-language arrays for other features; flurry_Switch, for example, has five entries. I'll add three string arrays for the message centre's title, content and link, each defaulting to five empty strings. In WWW_Communication I'll add a MessageCenter region beside the existing ones that copies the entries for currentLanguage into the game data's MessageCenterData. This keeps one download and one place where config becomes game state, rather than a separate request or a per-screen lookup. The empty defaults matter: a config without these keys must leave the centre blank and show no badge.

Edge cases to pin down: a message the player has already opened shows no badge again on the next ShowMainPageNow. Changing only the content brings the badge back. Blanking title and content hides it, and I expect the existing badge check to treat an empty message as nothing new, which the test will confirm. The button URL should equal whatever link the config supplied, so the test compares against m.link instead of a literal.

The test scene builder sets ui.notActiveList to an empty array. So the IAP confirm and fail windows probably stay active after boot, unlike in the real scene. I'll put both windows in that list. Then the test can assert right after World.Boot that neither window is active. It should also assert that the message equals what the stub config (stubs/config.json) sends for this language. To cover updates, it mutates the wwwRecord arrays at the index for Game.systemLanguage and calls www_Communication.DoDefault(), which makes the path under test the real one.